When the delayed resize thread for the MOR split form fails partway through, the form can stay frozen. The user is left with a form that does not redraw or respond visibly, and because the error is silently swallowed, nobody can tell why. The form should always be unfrozen, and the failure should be recorded somewhere diagnosable.

Right now a background thread sleeps briefly and calls localForm.Freeze(true). It then adjusts the size and calls formresizer.UpdateFromOnLoad through the DORBEFEN_MORSPLIT event, and only then calls Freeze(false). Everything sits inside a bare catch that discards exceptions. If anything between the two Freeze calls throws, the unfreeze never runs, so the form stays frozen with no trace of why. One such failure is the cast to ApplicationItemEvent yielding null, or the resize calls failing. Moving Freeze(false) into a plain finally would be wrong if Freeze(true) itself threw, because then I'd be unfreezing a form that was never frozen.

So I track a frozen flag. It goes true right after Freeze(true) succeeds and false right after Freeze(false) succeeds. The finally unfreezes only while the flag is still set. That recovery call gets its own try/catch, since the form may already be gone and a throw there would escape the thread. Exceptions go to Trace.TraceError instead of vanishing. A test should check that the form is unfrozen after UpdateFromOnLoad throws, and that Freeze(false) isn't called when Freeze(true) fails.